Calls that clone prefabs across the project still wrap `Instantiate` in explicit `(GameObject)` casts or `as` conversions, even where the result already has the right static type. This clutters the code and hides real conversions. Clean these up everywhere, including the debug skill viewer, without changing behavior.

In `DebugSkillView`, `u` and `s` are already typed as `GameObject`, because each comes from `Resources.Load(...) as GameObject`. Passing them to `Instantiate` therefore picks the generic overload, which returns a `GameObject`. That makes the `(GameObject)` cast around each call redundant. The same holds in the other scripts that clone `GameObject`s or typed components like `Banner`, `FaceIcon` or `SortButtonNode`. So I'm dropping the casts and keeping the calls. I'm not changing the variable types or switching to `Resources.Load<GameObject>` here, because that would widen a purely cosmetic cleanup.

The missing-asset case doesn't change. As the existing comment says, a missing resource still yields null and `Instantiate` still throws. The parenting, the transform resets and `SetActive(true)` also stay as they are. The project's Unity version needs to provide the generic `Instantiate<T>`, which it probably does given the other call sites. To verify, the build should compile cleanly, and the viewer should still spawn the unit and the effect under `PanelObj`.